SNMP trap reception does not work in the runtime. When a device asks for a trap bundle and no existing bundle matches its host, port and community, the engine throws NotSupportedException. Opening a listening port and cleaning up after a bundle disconnects fail the same way. Devices that rely on traps or informs therefore get nothing.

The engine should create bundles on demand and listen on each requested port. It should pass incoming messages to the registered handlers and answer informs. When the last bundle on a port goes away, it should stop listening on that port and release it.

The static trap engine already keeps a dictionary of bundles with use counts, a per-port dictionary, a lock object, an ObjectStore, the shared handlers and a pipeline factory. Reusing a bundle with matching parameters works and returns the existing key. Four pieces just throw NotSupportedException: creating a new bundle, setting up a port the first time it is seen, handling a disconnected bundle, and dropping a port that is no longer used. Any new trap configuration therefore fails, and nothing tears down.

I plan to keep one UDP listener per port in a new dictionary keyed by port, next to `_ports`. When a port is first seen, `ReinitializeEngineIfNewPort` returns early if the port is already known. Otherwise it creates a `MonUdpListener` whose callback does three things: it parses the datagram with `MessageFactory.ParseMessages`, runs the first message through `_pipelineFactory.Process` with the sender, and returns the response bytes if there are any. That way informs are acknowledged, plain traps return null and nothing is sent back, and a datagram that yields no messages also returns null. The port then goes into `_ports` with a count of 0.

A new bundle is built from that port's listener, the host, port and community, and `_handlers`. It is registered with a use count of 1 and the port counter is incremented. This relies on the port having been set up beforehand, so I need to check that the caller invokes `ReinitializeEngineIfNewPort` first. Otherwise the `_listeners` lookup throws. Routing everything through the existing pipeline, rather than having each bundle parse packets itself, keeps membership checks and version/type dispatch in one place, and several bundles can share a port. Parsing uses a fresh, empty `UserRegistry` per datagram, so SNMPv3 traps that need configured users probably won't decode. That still needs a look.

On disconnect I take `_locker`, call `RemoveBundleIfNotUse`, then `RemovePortIfNotUse`. The port is dropped only when no remaining bundle uses it. At that point its listener is disposed and removed from both dictionaries. The check is on the bundles themselves, not on the `_ports` counter. Unused usings for alarms, events, varbinds and threading go.

Tests should cover several cases:
- Two bundles on one port share one listener.
- Disconnecting one keeps the port open.
- Disconnecting the last disposes the listener and frees the port.
- A later bundle on that port opens a new listener.
- An inform gets a response, and an empty or unparseable datagram gets none.